When a BEMErrorException is caught during a simulation, the caller can still get back a value that looks like success, so a failed run can pass as a good one. The redaction step also misses repeated elements. Only the first element with each sensitive name is cleared, and later ones keep project names and addresses. Both problems should be fixed.

In this file, the BEMErrorException handler in the loop shows a message box and breaks out, but leaves ret at whatever value it had before. If Simulate itself threw, that value is probably 0, so callers would read the failure as success. I'll set ret to -1 before the break. The other file's handler returns ret unchanged too, so it should return -1 directly. Then both paths report a BEM error the same way, and callers that check for nonzero will see it. The SEHException handlers are a separate case, and I'm leaving them alone.

The redaction loop uses FirstOrDefault for each local name in removalLists, so a second "Report" or "streetAddress" element goes out unredacted. I'll go through every matching descendant instead. Setting Value to "**REDACTED**" on a parent replaces its child elements with text, which changes the tree while it is being walked, so I'll snapshot the matches with ToList first. A test should build XML with two elements sharing a listed name and check that both come out redacted. It should also check that a BEM error yields -1.